The UI test helper's dialog watcher misbehaves in two ways. A dialog whose queued handler leaves it open is never dismissed, so the test hangs. The helper's UI thread also keeps running after the tests finish. Dialogs left open should still be closed with OK, and the UI thread should shut down cleanly when the test domain unloads.

Right now the watcher dequeues a handler for each new modal form and calls it. Only when there is no handler does it set DialogResult to OK. If a handler inspects the form, or fails to close it, the modal loop never ends and the calling Run blocks. The exit tests need exactly this, since they queue Yes or No answers for a confirmation box. I'll make the fallback depend on the form's state instead of on whether a handler ran. Whether or not a handler has run, if the form is still Visible and its DialogResult is None, I set OK. A handler that already chose Yes or No, or closed the form, is left alone. I'll also update the comment on the answers queue to match.

Separately, the STA thread started in the static setup runs a message loop that nothing stops. I'll hook AppDomain.DomainUnload, then invoke Application.ExitThread through invoker and Join the thread, so the runner can unload without a stray foreground thread. Tests should pin down that a No answer keeps the main form alive and a Yes answer disposes it.